When an option follows `--host` or `--join` directly on the command line, the game misreads it. `--host --mode br …` should start a hosted match with the default port and bots. `--join 127.0.0.1:PORT --autoshot …` should join under the user's own name, not a name like "--autoshot". Scripted runs and screenshots rely on these flags combining in any order.

The argument handling for `--host` and `--join` probably takes the next token as its optional value without checking whether it starts with "--". For `--host` that value is the port or bot count. For `--join` it is the player name after the address. So `--join addr --autoshot file` would send "--autoshot" to the server as the nick, and `--host --mode br` would try to read "--mode" as a port. The fix I have in mind is to accept an optional value only when the token is not another option. That leaves the defaults in place, and the following option is then parsed normally. I'm not changing how explicit values are given.

The tests should pin down both cases from the outside by running the real executable. In the existing host autoshot test, I add a second run with `--host --mode br --autoshot … --autoshot-frames 30` and expect exit code 0 and the PNG written. In a new join test, I start `ChaosArenaServer.exe` on a free port with guests allowed and wait for its "Ctrl+C" line. Then I join by address with `--autoshot` right after it and expect the PNG. The server log must show a "+ Гость " join and must never contain "--autoshot".